The game manager class, and a few neighbouring gameplay scripts, are full of throwaway local variables. Boolean results are stored only to be tested on the next line. Touch positions are copied into a second Vector3 just to be passed by ref to the index calculation. Freshly built arrays are stored in a temporary before being put in their slot. This clutter makes the touch handling, tutorial reminders and tool-usage loops harder to read. I want these spots tidied so each value is used directly, with no change at all to gameplay, input handling or reminder behaviour.

Across MgrGame I see the same habits repeated. In isToucnInArea, TouchNormalProcess and the two other touch handlers further down, the world-space point from Camera.main.ScreenToWorldPoint is put in curTouchPosition, then copied into curPos or touchPos, and only the copy is passed by ref to GUtils.CalcIndex. Elsewhere, a call like isToucnInArea(), ChangedElementDoBalkSpine(cList), GUtils.CanUseSpadeInPos(i, j) or GUtils.CanUseMagicInPos(i, j) is stored in a local `result` that is read once by the following if. The reminder loops pull remindList[i], or remindList[i].GetMoveElement(), into a local just to hand it to GUtils.AddRemindSpine. The seats and elements setup builds each row array in a temporary before assigning it.

None of these temporaries is read again, so they add lines without adding meaning. The plan is to fold each one into its single use. The conditions call the method straight in the if, the reminder calls pass the indexed element directly, and the row arrays are assigned as they are created.

The only spot that needs care is the ref parameter. CalcIndex takes its position by ref, so it may write back into the vector. Dropping the copy means any change lands in curTouchPosition itself. That matters only if curTouchPosition is read after the call. In each touch handler I touch here, the code after the call works with row and column, such as the bounds check or elements[row][column]. The parts of those methods I can check don't read curTouchPosition again, though I should confirm that for the rest of each method before folding the copy. I'll keep the original variable name, since it already describes the value better than touchPos or curPos.

I'm not turning the boolean checks into anything cleverer, such as early-return helpers or merged conditions. The goal is purely to remove noise, and keeping the same control flow makes it easy to see the behaviour is unchanged. Inlining also keeps the order of evaluation the same. Each call was the statement right before its if, so moving it into the condition doesn't reorder any side effects. ChangedElementDoBalkSpine, for example, still runs exactly once on that branch.

The same cleanup fits a few other scripts, and I'll do it there too for consistency. GTrGrassCutter copies CalcIndexOutFeild's out values from temporaries into its row and column fields. Those can be the out targets directly, provided they are plain fields and not properties, since properties can't be out arguments. GermSpineControl tests a stored CheckGermOverlay result, GIElement does the same with CanNearBroken, and LevelData returns j + 1 through a local.

There is no new behaviour for a test to target. What matters is that nothing regresses. In play mode, taps inside and outside the board should be accepted or ignored exactly as before. The tutorial reminder and the move reminders should still show on the same elements in the same order. Spade and magic highlighting should cover the same cells. The grass cutter should still snap to its off-field position with the right row and column, and random element picks should give the same range of values. A build with no compile errors confirms the out-to-field change is valid.